Extracting a thumbnail from a video can make a waiting caller hang. If frame extraction throws on the worker thread, the completion signal is never raised. Extraction failures should be logged with the URL and reported as no image, so callers always get control back.

The worker method calls Android.OS.Looper.Prepare and then ExtractImagePrivate with m_url, m_position and m_videoOrientation. It stores the result in m_bitmap and then calls m_finishedEvent.Set. If ExtractImagePrivate throws, for example on a bad URL or a decoder error, Set is never reached. Anything waiting on m_finishedEvent then blocks, probably forever or until its own timeout. The exception also escapes on a background thread, which on Android can probably bring the process down.

I'll wrap the extraction in a try/catch/finally. On any exception, m_bitmap is set to null and LogError records the URL and the exception message. The event is set in the finally block so the signal fires on every path. Catching inside ExtractImagePrivate would also be enough, because no other statement inside the try could skip the signal. Callers probably already treat a null bitmap as "no thumbnail", but that still needs a check. A test should force ExtractImagePrivate to throw and then confirm that the wait returns, the bitmap is null, and an error is logged.